Calendar export is fragile when a Notes entry's dates are not in a usable form. If the direct read of the start date leaves it unset and the fallback date values then fail to convert, the error escapes and that entry's conversion is cut short instead of continuing with whatever it already has. The message flags on exported calendar items are also inconsistent. They are set only when the end date happens to parse, and then they mark the item as submitted rather than as an ordinary read item. Every calendar entry should export with the same read state, whether or not its dates convert.

Right now the calendar conversion reads the end date directly from the document's first matching item and converts it with Convert.ToDateTime. In that same try block, right after the conversion, it calls SetMessageFlags with MSGFLAG_SUBMIT. The empty catch swallows a failed conversion, but it also skips the flag call. So whether an exported item carries any flag depends on whether one date string parsed. That is an accident of ordering, not a decision.

The flag value itself is also wrong for this use. MSGFLAG_SUBMIT marks a message as queued for sending, which is probably not how an exported appointment should present itself. What I want is MSGFLAG_EVERREAD, set once and outside the try, so that every item gets it regardless of what happens to the dates. Moving the call out of the try is the important part. Changing only the constant would leave the inconsistency in place.

The second problem is in the fallback path. It runs when StartDate is still default(DateTime). There the code reads the list item into an object array, checks a display-string condition, builds a key from the subject plus the joined list values, and uses the shared body counter to pick an index into the multi-valued start and end items. Otherwise it reads the whole display string. Every branch calls Convert.ToDateTime, and none of them is guarded. The cast to object[] can also fail if the item comes back in another shape. Any of these throws straight out of the method and skips everything after it, including the reminder handling that follows.

I could add a try around each individual conversion. But the existing style in this method is one try per block with an empty catch, and the branches share state: the list string, the values array, and the body key. A single try wrapping the whole fallback keeps the branching untouched and simply lets a failure leave StartDate and EndDate where they were. I will add a short comment saying exactly that, so the empty catch reads as intended.

There are edge cases in how a failure interacts with the counter. In the indexed branch, the increment happens only after both dates are read, so a throw on either conversion leaves the counter unchanged. In the first-seen branch, body.Add runs before the conversions, so the key is recorded even if the dates then fail. If the start date converts but the end date does not, StartDate is set and EndDate keeps its earlier value. A missing or non-array list item now ends the fallback quietly instead of aborting the conversion. I should also check whether callers relied on an exception here to count or log a failed calendar entry. If they did, that signal goes away, and the logging may need a look.

Tests should cover three things. First, a calendar document whose date texts do not parse in either the direct or the fallback form still exports, and the steps after the dates still run. Second, a document with valid dates exports with the right start and end. Third, two documents sharing a subject and list value get successive occurrences from the multi-valued items. For the flags, the exported message should carry the read flag and not the submit flag, both when the dates parse and when they do not.